The method that applies a saved connection row to the remote desktop client and then connects is hard to read. Its local variables have unclear names: the client reference is held in a variable named after its backing field with an extra prefix, and the resolved plugin path is held in a variable called only "lstr". Anyone reviewing how a row becomes client settings has to decode these names over and over. I want the locals renamed so they say what they hold. Behaviour, the order of operations and every property that gets set must stay exactly as they are.

This method reads a connection row and copies its fields onto the client held in _MBCRDPHelper, but only when Connected is zero or less. It sizes the client to panelControl and sets the full-screen title. It then copies server, user name, password, port and colour depth. Desktop dimensions follow from ScreenSizeType, then the redirection options, the performance flags, bitmap persistence, drive info, CredSSP and plugin DLLs. Last come Update, Connect, BringToFront and Visible = true. The logic is fine. What hurts is the local named lMBCRDPHelper, which appears dozens of times and repeats the field name with a prefix. There is also "lstr" inside the plugin loop, which says nothing about what it holds.

I am renaming the local to "client". The comments already call this object "the client", for example where the other size types use the client's current size after it has been sized to the panel. The new name matches the language the code already uses. "lstr" becomes "fullPath", because it holds the result of SELRIVANCommon.GetFullPath for each entry. The code could also suggest renaming the field _MBCRDPHelper itself, or dropping the local and using the field directly. I am doing neither. Renaming the field reaches beyond this method, and other code in the class probably uses it. That needs a separate look. Keeping the local matters too: the method copies the field once and null-checks that copy, so every later access goes to the same instance even if the field is reassigned part way through. Using the field directly would drop that guarantee. "lcontrol" is left as it is, because it is only used twice and is clear enough in context.

The rename must not change the order of any assignment. Order matters here. In the fallback branches DesktopWidth and DesktopHeight are read from client.Width and client.Height, and that relies on Size having been set from the panel first. Smart sizing is applied only when _isSmartSizingChanged is false and the row value is not null. Update has to run before Connect, because properties are read at connect time. All of that stays line for line. The empty catch around the password assignment also stays as it is.

Other edge cases carry through unchanged. In the full-screen branch the desktop size comes from GetCurrentScreen bounds, not from the panel. Drive info is only set when IsSupportedRedirectDriveInfo is true, and a null row value then writes null. The plugin list is split from an empty string, so the loop probably never runs, and PluginDlls stays unset unless pluginDlls ends up non-empty. None of this behaviour is mine to fix in a rename, and I am not touching it.

Nothing outside the method depends on these names, because they are locals. No other file needs to change. I will check that "client" and "fullPath" do not shadow a field, parameter or other local in scope. A clash with a member named client would compile silently and hide the member. "files", "pluginDlls", "performanceFlags", "row" and "current" are not affected.

For tests, this refactor should leave observable behaviour identical. A useful test builds a row with known values and calls the method while Connected is zero or less. It then asserts the resulting client properties: FullScreen, DesktopWidth and DesktopHeight for each ScreenSizeType branch, SmartSizing with and without _isSmartSizingChanged, PerformanceFlags, and BitmapPersistence for null, false and true. It should also confirm that Connect is not attempted when Connected is positive.